An upload can be reported as DOWNLOADFAILED before it has really started. The stall monitor begins ticking as soon as the upload object is built, and it fails the upload if Upload has not yet been called by the time the monitor first checks. The 60-second no-progress timeout should only count once Upload has actually started.

The constructor schedules UploadMonitorExecutor with 5000 as both timing arguments, before Upload runs. UploadProgressTimeOffset stays 0 until Upload or a progress report sets it. While it is 0, Utils.LocalTimestampSecond() minus it is just the current timestamp in seconds, which is always at least 60. So any tick that comes before Upload sets the offset calls OnDeviceUploadProgress with DOWNLOADFAILED. A slow start, for example while the caller is still waiting on a semaphore slot, turns into a false failure.

One fix would be to start the timer inside Upload. I would rather leave the scheduling where it is, because other code probably relies on UploadMonitor existing from construction. Instead I treat an offset of 0 as "not started yet" and skip the check until then. I also update the constructor comment and the executor's summary to match.

A test should build the object, let at least one tick pass without calling Upload, and confirm that no DOWNLOADFAILED is reported. It should then call Upload, send no progress for 60 or more seconds, and confirm that DOWNLOADFAILED fires. It should also confirm that a progress report moves the deadline forward.